The Block terrain script works, but it is hard to read and maintain. Locals carry meaningless names like num, flag, basicRow2 and floorBlockPosition3. Conditions are written as double negatives, `base.` and `UnityEngine.` prefixes are added where they aren't needed, `(bool)` casts are redundant, and a few values are computed and never used. I'd like the file tidied so that names say what they hold and conditions read directly. Gameplay must stay exactly the same: floor pieces, creeper and pickup spawning, catapults and block breaking should all behave as they do today.

The class builds a terrain cell in Initialize. It picks a floor piece from the rows below and above, spawns obstacles, details, pickups, creepers and catapults, and later handles breaking, hiding and recycling. The logic itself is fine, but it is written in a style that hides intent. In the border branch, basicRow and basicRow2 are really the row below (z - 1) and the row above (z + 1). The three floorBlockPosition2/3/4 variables are the bottom, top and centre choices. In UpdateBlocksAround, num is a radius and num2/num3 are cell coordinates. In the trigger handler, flag means the character is vulnerable. I want each name to say that, so the next reader doesn't have to reconstruct it.

Several conditions are written back to front. The creeper gate `!(hQuest.id > 2)` is simply `id <= 2` on an integer. The pickup roll `!(Random.value > 0.05f)` is `<= 0.05f`, so the chance stays at roughly 5% health. In RemoveCatapult, `!(catapult == null) && !(catapult.currentPlayer != null)` becomes `catapult != null && catapult.currentPlayer == null`. Both forms go through Unity's overloaded equality operators, so destroyed-object semantics do not change. The `(bool)` casts on GetComponent results can go because UnityEngine.Object already converts implicitly to bool.

Qualifiers are the next cleanup. Block does not hide name, transform or gameObject, so `base.` adds nothing. `base.gameObject.GetComponent<PoolData>()` is the same call as `GetComponent<PoolData>()` on this component. The file already uses bare Vector3 in many places, so `UnityEngine.Vector3.up` is not resolving an ambiguity. I am leaving `UnityEngine.Random` qualified on purpose, because that one likely does guard against a clash with System.Random.

Some code is dead. `bool flag = x > 0 && x < 8` in Initialize is never read, since the floor choice tests x == 0 and x == 8 directly. In the catapult branch, basicRow3 and mInfo2 are fetched and never used. Also, the spawned component goes through a temporary before landing in catapult. I can assign it directly. Before deleting the RowInZ(z - 1) and BlockInfoInX calls, I still need to confirm they are plain lookups with no side effects, such as lazily creating rows. If they are, removing them is behaviour-neutral, and it also stops a pointless lookup of row -1 when a catapult sits at z == 0. The ShowBlock loop can iterate GetComponentsInChildren directly instead of through a named array.

I am deliberately not restructuring anything beyond this. The three nearly identical floor branches could be folded into a helper that takes a base position and its left/right variants. The two explosion blocks in the break method also repeat each other. That would change control flow, though, and this pass should stay a rename-and-simplify one that can be checked by eye. The comments already in the file stay where they are, since they still describe the logic accurately.

Nothing outside the file needs to change, because every renamed identifier is a local or a lambda variable. A regression check should pin down behaviour that could plausibly drift. Edge columns x == 0 and x == 8 must still get the LEFT/RIGHT and BOTTOM_/TOP_ variants next to water, road or non-bridge cells of a bridge row. Creepers must stay suppressed in pack 0 for quest ids up to 2 and appear from id 3. A random value of exactly 0.05 must still give health. RemoveCatapult must leave a catapult alone while a player is on it. UpdateBlocksAround must still return a full 5×5 for BIG, a 3×3 for MEDIUM, a plus shape without corners for LITTLE, and only the block itself for BLOCK.